The setup wizard loads the IIS website list in three places: when the form starts, when the user moves to the IIS tab with an empty list, and after a new site is created from the "add website" dialog. Each place has its own copy of the same catch block and error message. This duplication invites the copies to drift, for example in the wording of the Portuguese message or in whether the user is told at all. I want all three paths to report a load failure in exactly one consistent way, while the current behaviour stays as it is.

Right now LoadWebSites rethrows whatever goes wrong. At form initialisation, in the btnNext branch for IISTabIndex, and in btnIISWebSiteAdd_Click, the call is wrapped in an identical try/catch that shows a MessageBox saying "Não foi possível carregar os sites do IIS." followed by the exception message. The comment at initialisation already explains the contract: a failure is reported, the wizard stays open, and btnNext retries later. The logic is fine. The only problem is three copies of it.

I'll pull the wrapper into one private helper that calls LoadWebSites, shows the same message on failure, and returns whether the load succeeded. The boolean matters because of the add-site handler. There, selecting the new site by name through cboIISWebSite.SelectedValue only makes sense after a successful reload. Today that assignment sits inside the try after LoadWebSites, so it is skipped when the load throws. Combining the dialog's OK check with the helper's result keeps that same ordering. A void helper would push the caller back toward its own try/catch, which defeats the point. I'm leaving LoadWebSites itself rethrowing rather than making it swallow errors, because its contract is documented and other code may rely on it. I'll also move the doc note about that contract onto the helper.

The btnNext path keeps its guard: it reloads only when cboIISWebSite has zero items, and it still moves to the tab whatever the result. The initialisation comment needs small rewording since the try block moves out of it. For tests, the three paths should show the same message on failure. The add-site flow must not set SelectedValue when the reload fails and must set it to dialog.WebSiteName when the reload succeeds. Navigating to the IIS tab must still change the page after a failed load.